Clicking the team button in the recent-files menu can loop without end. If the user is logged in but the team view can't be filled, the click handler keeps retrying. It should ask the server once and stop. It should still re-prompt only when the login has actually lapsed.

Today, btnTC_Click calls TeamConnectControl.Initialize(), and whenever that returns false it calls btnTC_Click again. The intent, as I read it, is to recover from an expired login: the second pass probably asks the user to log in again. But Initialize can also fail while IsLoggedIn is still true, for example when the server's files can't be read. Nothing about that state changes between passes, so the handler recurses for as long as Initialize keeps failing. That means a hang or a stack overflow. I keep the retry but make it depend on the cause. The handler recurses only when Initialize fails and IsLoggedIn is false. I prefer this to dropping the retry, which would lose the re-login path, and to adding a retry counter, which would still hit the server several times for a failure that retrying can't fix.

The earlier branch of the handler, which calls Initialize and returns, stays as it is. I'll reword the comment so it describes a single extra pass for a lapsed login. The lapsed case still loops if Login leaves IsLoggedIn false and Initialize keeps failing. That is worth a look but is out of scope here. For the test, I'll substitute an ITeamConnectControl that reports IsLoggedIn true and whose Initialize always returns false, throwing once it has been called more than 20 times. I'll invoke btnTC_Click on a RecentsControl and assert that Initialize was called exactly once, then restore the original control.